The DLS collection loop code is hard to follow because several locals and parameters have unclear names. In the reading-wait step, the incoming message is called `_arg1`, and a cast reading is called `other` even though it is the expected reading case. Please give these clear, descriptive names so the message-handling logic reads plainly. Behaviour must stay exactly the same. This is a readability cleanup only.

In the reading-wait class, `Invoke` takes its message as `_arg1`. It checks whether that message is a `Reading` or a `StateUpdate` and sends anything else back through `bak` with the unchanged state. A `StateUpdate` becomes `CollectAcqsRes.NewGotStateUpdate`, and a `Reading` goes on to the `Reading.Dls` check. In the loop body, a result that is not a state update is cast to `CollectAcqsRes.GotReading` and stored in a local named `other`, then its `item` is taken as the `DlsReading`. The name `other` suggests a leftover case, when it is really the reading case. I'll rename `_arg1` to `msg` and `other` to `gotReading`. That is all I change here. The type checks, casts, the `bak` fallback and the comments about the throwing cast stay as they are.

The related collection code gets the same kind of tidy-up. The measurement number local becomes `acqNum`. The saved start time is read directly through `savedStart.Value` instead of through a redundant temporary and re-cast. The rename must be applied to every use inside `Invoke`, or it won't compile. No test should change its outcome. The existing cases should still pass unchanged: a non-DLS reading is returned to `bak`, a state update yields `GotStateUpdate`, and a DLS reading is folded into the state.